The work-on-line summary view exposes every tally as a nullable decimal: raids, persons checked, prescriptions, violations and violators by type, fines, warnings, stolen and registered machines, and each category of violation. These are whole counts, yet callers get a decimal type that suggests fractions can occur, so they convert or format them by hand. Make these count fields whole numbers that can still be empty. The sum of the fines is a money amount and should stay as it is. Reports and callers should go on getting the same values.

The summary view class in the WorkOnLine.Views namespace has one property per statistic. Apart from the sum of the fines, every property is a count: RaidCount, JointlyWithGibddCount, TotalPersonCount, ViolationCount, the three ViolationXxxPersonCount fields, FineCount, WarningCount, and the run of violation categories from TrafficSafetyCount to WithoutOsagoCount. All of them are typed decimal?. A count cannot be fractional, so the type carries no meaning. It also pushes decimal into code that only wants an integer, for example to format a number or compare it with a list length.

I'll change each count property to int? and leave the fine sum untouched. It is an amount of money, and decimal is the right type for it. The properties stay nullable. An empty aggregate, or a row where a category simply has no data, still comes back as null rather than a made-up zero. The names and XML comments stay the same, so only the type changes for callers.

The alternative is to leave the properties as decimal and cast at each call site. That spreads the same conversion across every consumer and keeps a misleading type on the view. Using long? is also possible, but these counts are per inspector or per period. int matches what a COUNT over rows probably returns, so I'm choosing int?.

The risky part is the mapping. This class is probably populated from a database view or a raw SQL projection. If any column comes back as numeric or decimal, for example a SUM over a flag column or a value cast somewhere in the view, materializing it into int? will fail at runtime instead of converting quietly. I need to read the view or query definition for every one of these columns and confirm each yields an integer type, or add a cast in the SQL. I also need to go through every consumer. Code that assigns one of these values to a decimal still compiles, through the implicit widening. Code that assigns to it from a decimal expression will now fail to compile and must be fixed. The subtle case is arithmetic: a ratio or average built from two of these counts that used to divide decimals would now do integer division and truncate. Any such place needs an explicit conversion before dividing.

Alongside this, the shared date handling is changing. EndOfDay will return 23:59:59.997, the last instant SQL Server's datetime can hold, instead of subtracting a single tick. A tick-based value would be rounded up to the next midnight. UnitOfWorkBase.DateTimeFormat also moves to the ISO form with a T, which SQL Server reads the same way whatever the language setting. Those changes affect the period bounds these statistics are queried with, but they don't depend on the types here. The existing operation-cost test will expect the new literal '2026-02-10T23:59:59.997' instead of '2026-02-10 23:59:59.999'.

A test should load the summary for a known set of work-on-line records and assert the exact counts as int values, including one category with no matching rows so that the null case is covered. The same test should also check that the fine sum keeps its decimal value. If there is a report or export built on this view, I'd add a check that its counts print without a fractional part.